Several dialog tests each carry their own copy of the same steps: wait for the message box, read its text, press OK, wait until it is gone. The same goes for answering message boxes and reading device items. The copies should be shared, so that every test closes message boxes the same way and fixes land in one place.

In the time span dialog test, after setting m_ctrlDaysNumericUpDown to 2 and pressing OK, the code inlines the whole message box routine. It waits for "MessageBoxForm", asserts the text against "The time span must be at most 1.00:00:00.", sets DialogResult.OK through call.on, then polls ServerProcess.WaitFor until the box is hidden, with a 5000 limit. DialogTests has the same steps as a private static closeMessageBox(PluginCall). Since every such test already holds a PluginCall and goes through it for on and waitFor, I think the routine belongs there as an instance method rather than in a shared static helper class.

Here I only swap the four lines for call.closeMessageBox() inside Assert.Equal. The asserted text and the later dialog.Visible check, which handles Mono having closed the dialog already, stay as they are. The device dialog tests get the same cleanup through CDialogScript.answer and CModuleHost.read. The tests should still pin the exact message text and the cancel path when the dialog stays open.